Several screens build their own "not enough currency, go to the shop?" popup by hand. The buddy evolve screen does this when the diamonds fall short of the time price, and the booster purchase does it when coins fall short. These copies can drift apart in their text, their shop tab and how they close. The wanted outcome is that every shortfall offers the shop the same way the treasure enhance screen does.

When the time left is above zero and the player's Cash is below m_Step.TimePrice, StageBuddyEvolve opens a two-button StageBasicPopup built from message 50025 and the DIA item's name. On "Yes" it closes all popups and opens StageShop on the "Diamond" tab. StagePopupBooster has a near copy of this for coins. That copy gets the item name through the odd lookup ItemInfo_ItemType.Coin + 1 and opens the "Gold" tab. The two lookups already differ, which is exactly the drift I want to end.

StageEnhanceTreasure already exposes OfferShop, which takes an item type and a callback. I'll call it here with ItemInfo_ItemType.Cash and an empty callback, and have the booster call it with Coin. I'm not adding yet another helper. I should check that OfferShop's Cash branch resolves the diamond name and the diamond tab the same way. The `break` after the call stays, so the evolve request is not sent. A test should tap evolve while short of diamonds and expect "Not enough Diamond. Go to the shop?", matching the treasure test.